When saving a project, typing a name without an extension (for example "beam") writes "beam.pelmerex". If that file already exists, it is replaced without the usual overwrite warning. Also, pressing Cancel on the overwrite warning returns the same result as a successful save, so callers think the project was saved. Both should behave correctly.

The save method turns off the dialog's built-in overwrite prompt and runs its own checks against saveProject.FileName. Only afterwards does it append ".pelmerex" when the name doesn't end with it. With no DefaultExt, a bare name like "beam" comes back from the dialog unchanged. The checks look at "beam", find nothing to warn about, and then the code writes "beam.pelmerex", replacing any existing file silently. Separately, when the user cancels the second OKCancel warning, the method returns rslt. That is still the dialog's OK, so a caller can't tell that nothing was written.

I'll set DefaultExt to "pelmerex" so the dialog adds the extension itself for names typed without one. The checks then test the path that actually gets written. I prefer this to moving the suffix logic ahead of the checks, because it keeps the checks working on the dialog's own result. The suffix fallback still runs for names typed with a different extension, such as "beam.v2". Its comment has to say that instead of the bare-name example. The cancel branch will return DialogResult.Cancel. Callers of this method probably need a look to confirm they handle Cancel as "not saved". A test should cover this case: typing "beam" when "beam.pelmerex" exists shows the warning. Cancelling it leaves the file untouched and returns Cancel.